Tracks cannot currently report what physically touches them. Routing and cleanup code needs two queries on a track: the surface-mount pads that touch it, and the other tracks on its own layer that touch it. Each query should add what it finds to a container the caller supplies and say whether it found anything. Both should simply return false for a track that is not on a board, or when no container is given. The same file also has two small compile problems to fix along the way: the track-length fallback and the default value of EndModify's event-data argument.

The track class can report its own geometry but cannot tell what it touches. When the track has no 3D data, the length getter falls back to `LineDistance(OneEnd, OtherEnd)`, passing two point values. The `LineDistance` it reaches probably takes four coordinates, so I need to pass `OneEnd.x`, `OneEnd.y`, `OtherEnd.x` and `OtherEnd.y`. `EndModify` declares `IntPtr eventData = 0`. Whether a literal 0 is accepted as an `IntPtr` default depends on the compiler treating `IntPtr` as a native integer, so I'll use `default`, which always compiles and means the same thing.

For the two queries I'll write one private helper that takes a predicate, so the public methods only differ by their filter. The helper returns false early if either `OwnerBoard` or the container is null. Otherwise it takes the bounding rectangle and runs a `SpatialIterator` filtered to that area. For each primitive it checks three things: the primitive is not the track's own `PrimitiveWrapper`, the filter accepts it, and `PrimPrim.PrimPrimDistance` is at most 0. Any primitive that passes goes into the container, and the helper returns whether it added anything. The object code in the other file has a similar protected helper that takes a distance. I don't know that tracks inherit from it, and here I only need touching, so I'll keep a local version with no margin. That way the search area is just the bounding rectangle.

The track filter matches `Track` primitives with `Layer == Layer`. The pad filter matches `Pad` primitives where `IsSMDPad()` is true. Neither filter checks the net, so a touching primitive from a foreign net is still collected, and callers that care about nets must check themselves. Tests should cover these cases:
- a pad touching the track is collected, while a through-hole pad is not;
- a track on another layer is ignored;
- the track never collects itself;
- a primitive that is only near the track is not collected;
- the result is false when there is no board or no container;
- the return value matches whether anything was inserted.